Two contingency tests in the test class open with the same five-line preamble. Each sets both check hosts to an unreachable value, switches the emission form to automatic, starts the emitter and asserts that the connectivity check returns "ERRO:". Keeping two copies in step is error-prone. If the offline setup changes, one test can drift from the other without anyone noticing. I want that "start offline in automatic mode" setup written once and shared by both tests. The tests should keep exactly the same behaviour and assertions.

Right now the test that checks the contingency QR code and the test that checks cancellation during contingency both build the offline state by hand. Each one points HostCheckNET and HostCheckNET2 at an unreachable host, sets FormaEmissaoWS to "Automatica", calls Iniciar, and asserts that Checknet gives back "ERRO:". The copies are identical word for word. That makes them easy to fold together, but they are also likely to diverge, for example if another host setting is needed later and gets added to only one test.

I'll pull the sequence into a private static helper in the same class. It takes the Emissor that the test already opened in its using block, and both tests call it. The helper only configures, starts and checks the emitter it is handed. It does not create one, because each test owns the emitter's lifetime and goes on using it afterwards. The Checknet assertion stays inside the helper. That is deliberate, because the point of the setup is to guarantee the program really sees no connection before a contingency emission is tried. If the assertion moved out, a caller could skip it and then test against an emitter that happens to be online.

The helper's summary comment says it starts the program in Automatica with hosts that can't be reached. It sits next to the existing helpers such as EmitirContingencia and Chave, whose doc comments follow the same style. Nothing else in the file needs to change, and none of the assertions change. Other tests in the class that configure the check hosts differently should probably stay as they are, since they test different scenarios. I should still look over the rest of the file for other exact copies of this block. Passing tests afterwards, with failure messages unchanged, is the check that this is purely a refactor.